The generated Ebx type sources prefix every attribute, such as GuidAttribute, HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute, with global::. Some SDK types, such as PointerRef and CString, get the same prefix. The files are noisy and hard to scan, and the metadata is buried under qualifiers. The output should use the plain short names for these attributes and SDK types. It must still compile to the same types with the same metadata values, so readers and tools see no change in behaviour.

Right now the generator writes global::HashAttribute, global::FieldIndexAttribute, global::EbxFieldMetaAttribute and global::GuidAttribute on MovieLengthInfo and on its PbrId and MovieLength properties. The same pattern shows up in sibling classes such as MoviePlaylistAsset, MovieSeekMetaData and MovieSettings. There, global::Sdk.PointerRef and global::CString are spelled out as well. The qualifier adds nothing a reader needs. I want to drop it for attributes and for the SDK's own short types. I keep global:: on framework and base-type references such as global::System.Collections.Generic.List, global::Sdk.Ebx.Asset and typeof(global::Sdk.Ebx.PlaylistItem). Those are the cases where a short name is more likely to be ambiguous or to need extra usings. Every argument stays the same: the guid strings, hash values, field indices, offsets and type codes.

The risk is name resolution. The short names only bind correctly if the generated files import the namespaces where these attributes live. I still need to check the file header. GuidAttribute also exists in System.Runtime.InteropServices, and CategoryAttribute and DisplayNameAttribute exist in System.ComponentModel. If either namespace is imported, the compiler could report an ambiguity or pick the wrong type. The emitted usings have to be checked together with this. The other generated files shift in the same way, so the generator template is what really changes. A test should compile the generated sources. It should then confirm by reflection that each property still carries the SDK's attribute types with identical values, for example HashAttribute(1636296653) and FieldIndexAttribute(0) on PbrId.